The four-player NiuNiu table panel still wraps every seat comparison in unsigned casts, such as comparing a chair against (uint)(UserInfo.chairID + 1) % 4. Elsewhere in the client these identifier fields are being handled as plain signed values without conversion casts, so this panel now mixes signed and unsigned arithmetic for no reason. That clutters the code and invites subtle promotion surprises. Seat comparisons should be written in the same signed type as the values they compare, while every real seat still maps to the same on-screen slot as today.

The panel maps a server chair to a local slot by rotation. Slot 0 is the local player. Slot k (for k from 1 to 3) is the player whose chair equals (UserInfo.chairID + k) % 4. This test appears in many places: the initial user scan and the two reconnect scans over the user list, the newcomer handler keyed by _userID, the leave handler, the ready flags, the banker choice that sets hogPos, the bet result and the show-card result. Each one casts the sum to uint before taking the modulus, and a few cast UserInfo.chairID alone to uint before comparing it with an int chairID parameter.

The trouble is the mix of types, not a wrong slot. When chairID is an int and the right side is a uint, C# widens both to long before comparing. For non-negative chairs this gives the right answer, but it hides the real types. Nearby lines already compare user.bDeskStation != UserInfo.chairID with no cast at all, so the cast-free form evidently compiles in this file. The other game files are losing their (int) and (long) casts on dwUserID, iLimitNote and iUserCard at the same time. That suggests the underlying fields now carry signed types directly, and the casts here are leftovers from an older type layout.

I am dropping the casts and not reversing them, for example by making chairID a uint parameter. The int parameters on OnGetBetResult, OnGetShowCardResult and the leave and ready handlers are a public surface that other scripts call. Keeping everything signed matches the direction the rest of the client is taking. I will write the same plain form, (UserInfo.chairID + k) % 4, in every place so the rotation reads the same throughout.

I need to be careful about edge cases. For chairs 0 through 3 with a non-negative UserInfo.chairID, signed and unsigned modulus agree, so every seat still lands in the same slot. Things differ only when UserInfo.chairID is negative, as it might be before the player is seated. With UserInfo.chairID at -1, the offset sums are still non-negative, so the rotated slots match, but the direct equality checks change. Today (uint)UserInfo.chairID becomes a large value that never equals an int chairID of -1. Without the cast, -1 would match -1. The server probably never sends a negative chair to these handlers, but I should check what UserInfo.chairID holds before seating and whether any caller can pass -1. With more negative values, the signed modulus can go negative, so a comparison that matches now might stop matching. It is also worth confirming the declared type of bDeskStation, because that decides how those comparisons are promoted after the change.

Nothing else in this file has to change for this. The comment noting that at most one branch matches still holds, since the three offsets are distinct modulo 4. Other panels that may use the same seat rotation are worth a look for similar leftover casts, but that is separate from this work.

A test should fix UserInfo.chairID at each value from 0 to 3 and feed every other chair through the leave, ready, bet, show-card and banker handlers. It should assert that the expected slot is the one affected and that hogPos gets the right local index. The local-player branches should fire only for the player's own chair, and a newcomer should land in the expected userInfo slot. If it is decided what should happen for a negative chair before seating, a test should fix that behaviour as well.